When a job row sets UseTemplateForTheFileName with a TemplateForTheFileName such as %JOB_NAME%_%COUNTER%.%ORIGEXT% and a starting Counter, uploaded files should be named from that template. Each file should get the next number from the job's counter, starting at the row's Counter value. When the service stops, the settings should hold the next unused number so numbering resumes there. For example, two PDFs with Counter=7 should upload as Job1_7.pdf and Job1_8.pdf, and Counter should then read 9. Numbering must not repeat or skip when several worker threads run at once.

A worker claims a job while holding the lock on `jobs`. That is where it assigns `curJob.Id` from `ProcessId.ID` and sets `ProcessingTimeout`, once per job, and where it sets `Working` so two threads cannot claim the same one. There is a public `Counters` dictionary keyed by job name. Nothing in this class fills it from a row's `Counter` column, reads a row's template columns, or moves a count on per file. So templated numbering has no per-job source to draw from, and probably nothing to hand back when the service stops.

I'll keep the template and the count together with the job name. Each time a row is read, I record its template, or an empty string when UseTemplateForTheFileName is false. Rows are read both in the folder scan loop and in `CreateJobs`, so both need this. I seed `Counters` from the row only when the job name has no entry yet. Otherwise every rescan would reset the number to the configured value, and stop could never save progress. This is one count per job name, so rows that share a name share a sequence.

The number itself is taken in the claiming block, under the same lock as `Id`. I don't read `Counters` later during the upload, because two threads could then read the same value. The job takes its template once and, only when the template is not blank, takes `Counters[JobName]++`. A non-templated file therefore doesn't use up a number. Registering rows also happens under `lock (jobs)` so it can't race the claim.

Other places need work too. `Job` needs `Template` and `Counter` members. The naming code needs to use the job's own `Counter` rather than the shared dictionary. I also need to confirm that OnStop writes `Counters` back to each row's `Counter`. A malformed UseTemplateForTheFileName or Counter value will throw from `Convert`, the same way other columns already do. The test should drop two PDFs with Counter=7. It should check that the output names are exactly Job1_7.pdf and Job1_8.pdf, and that after stop the Counter attribute is 9.